Smart detail rules have no way to say what should happen to a detail once it is placed on its host, whether that means flipping it, joining it to the host or letting it cut the host. Callers also can't easily tell which kind of face a rule targets (side, top/bottom, or end) when they decide how to place and orient a detail. Both should be part of each rule and saved with it.

Right now the rule class holds the axis definition and a Documents setting, which defaults to CurrentDocument. It has nothing about post-placement behaviour. Every caller that needs to know which face a rule works on has to compare XAxis.Location against the Location values one by one. The placement code needs this to pick an orientation and to decide which flips apply, so the comparisons would spread across the codebase. I'll give the rule a DetailSettings property, initialised to a new instance, so rules that were saved earlier or created in code never carry a null. Because the class uses XML serialization, an auto-property with a default should round-trip cleanly. I'll also add IsSideRule, IsHeightRule and IsDepthRule as methods, not properties, so the serializer doesn't try to write them.

Each predicate covers its two single faces plus the combined value: Left/Right/LeftAndRight, Top/Bottom/TopAndBottom, Start/End/StartAndEnd. The combined values also have their own extension, IsDoubleSidedLocation, in the WorkShop namespace, but these predicates compare against the Location values directly and don't call it. A test should check that each Location value lands in exactly one predicate, and that any value outside these nine lands in none. It should also check that a rule round-trips through XML with its DetailSettings flags intact.